The finance income/expense edit form no longer builds: it still uses enum member names that the model's enums no longer have, for the client type, the audit and unaudit actions, and the two bill types that decide which items the add-detail picker opens on. The form also has no constructor, so nothing gives it a default bill type of its own. I want it to compile against the current enums and keep its old behaviour. Opened directly, it should act as an "other income" bill, while the expense editor that derives from it keeps its own type.

Today the Load handler limits the client picker with EnumClientType.Customer. Audit sends EnumOperationAction.Approve to ZK_InOutCome_Save and UnAudit sends UnApprove. btnAddDetail_Click opens FrmSelectInOutComes on Out items when BizType is 统收类型 and on In items when it is 统付类型. Any other type leaves the picker's default. Those names are gone from the model's enums, which are now 客户 for customers, Check and UnCheck for the audit actions, and 其它收入 and 费用支出 for the two bill types. Sibling editors such as the price adjustment, point adjustment and sales out-store forms are moving to the same Check/UnCheck and 客户 names, so I follow that convention here and do not keep local aliases.

The form has no constructor of its own, so a freshly opened instance starts with whatever BizType the base form gives it. I add a constructor that calls InitializeComponent and then sets BizType to 其它收入. The expense editor derives from this form and sets its own type after the base constructor runs, so its assignment wins. I put the default in the constructor, not in the Load handler or ViewLoadEvent. Setting it there would run after the derived constructor and overwrite the expense type. This is the same pattern the adjust-price and out-store editors use.

In btnAddDetail_Click I carry the existing mapping over to the new names unchanged. 其它收入 still opens the picker on Out items and 费用支出 on In items, and any other type still leaves the picker's default. I update the comment to use the new names. Whether that direction is right is a separate question and worth a look later. The client picker limit stays customers only, under the new member name.

Tests should check four things. A directly constructed form reports 其它收入, and the derived expense editor ends up with 费用支出. Audit and UnAudit send Check and UnCheck to ZK_InOutCome_Save. The picker type follows the mapping for each BizType. Other files that still use the old enum names probably need the same renaming, which a full build will show.